Today nothing outside the app can post an owner comment into a running viewer window, and no outside shutdown request is accepted, so a SleepNow /shutdown has nowhere to land. The running window should accept both. A shutdown should close it the ordinary way, as if the user closed it.

Right now Main builds Form1 inline inside Application.Run, so I have no reference to hand to anything else. I pull the form into a local and register a callback with nicoviewLink.RemoteObject.RegisterServer before starting the message loop. The callback takes a command, a name and a message. I probably can't assume it runs on the UI thread, so I marshal it with BeginInvoke. That also keeps a remote caller from blocking on the form. When the message is "@shutdown" I call form1.Close(), so the usual closing handlers and saving run instead of some separate exit path. Anything else goes to form1.PostOwnerComment(message, command, name).

I still need to confirm that PostOwnerComment exists on Form1 with that parameter order, and what RegisterServer does if another instance already registered. A call that arrives before the handle exists would make BeginInvoke throw, so that's worth testing. A test should also check that "@shutdown" closes the form and that an ordinary message posts a comment instead.